The bonus-object script has leftover redundant code that produces noise in reviews and in IDE or analyzer warnings. When it looks up the main camera, it goes through `.gameObject` on something that is already a GameObject. When it spawns the money and flash effect prefabs, it casts the result of `Instantiate` to GameObject even though the generic overload already returns that type. These redundancies should be cleaned up so the code reads clearly and stops tripping redundancy warnings. Runtime behaviour, including effect positions, lifetimes and score changes, must stay exactly as it is.

In `Start`-style setup, the script finds the main camera with `GameObject.FindGameObjectWithTag("MainCamera")`. That already returns a GameObject, so the trailing `.gameObject` before `GetComponent<Camera>()` just returns the same object. Later, in the bonus handling, the script loads effect prefabs (`Resources.Load("Effect_money") as GameObject`, plus `flashObject2` in each score branch) and writes `Instantiate(flashObject) as GameObject`. Since `flashObject` is typed GameObject, the generic `Instantiate<T>` overload is chosen and already returns GameObject, so the `as` cast does nothing. Analyzers flag both patterns as redundant.

The fix is to drop the `.gameObject` hop and the four `as GameObject` casts on `Instantiate`. I am deliberately not touching the `Resources.Load(...) as GameObject` casts. The non-generic `Load` returns `Object`, so that cast is meaningful there. Switching to `Resources.Load<GameObject>` would be a separate change in behaviour style, not pure cleanup. I am also leaving the duplicated camera lookup for `_iManager` (`FindWithTag("MainCamera")`) alone. Merging the two lookups would be reasonable, but it goes beyond removing redundancy.

Edge cases: if a `Resources.Load` returns null, the generic `Instantiate` throws just as before. Removing the cast changes nothing there. The same holds if the camera tag is missing. Positions (offset `Vector3.up * 1.2f`), `Destroy(..., 2f)` and the score adjustments stay identical. Other files get similar cleanup, probably in the same spirit. There is nothing to test functionally beyond confirming the project compiles and that collecting a bonus still spawns the effect above the object and removes it after two seconds.